After sign-in, the top menu opens but the side menu never comes up with it. It should open beside the top menu when it was open at the last end, and also on a first start. That way users get their usual layout back without opening the side menu by hand.

Right now ShowTopMenu opens the top menu form and raises Pap05Main.ShowTopMenu, and that is all it does. LocalSettings.IsOpenSideMenu records whether the side menu was open at the last end, but nothing reads it at start-up. Its default is "False", so a first start would show no side menu even if something did read it. I want ShowTopMenu to call SideMenuController.OpenSideMenu(ctx, True) after raising the event, only when the setting is true. I also want to flip the default to "True" so a fresh install shows the side menu.

OpenSideMenu currently lets the form choose its own position. I'll put it manually at the top menu's right edge and level with its top. I'll clamp it to the right of the screen's working area so it doesn't go off-screen when the top menu sits at the right.

In StartTests, I'll assert that SideMenuController.IsShowSideMenu equals LocalSettings.IsOpenSideMenu after the start. This keeps the test from depending on a specific saved state. I'll call CloseSideMenu in the Finally block so the shared side menu doesn't leak into other tests.